Several requests that the till sends to the cloud service carry the wrong request type, so the server either treats them as some other request or does not recognise them. This affects issuing gift tokens, updating the print count after discount-code cards are printed, the self-checkout screen's check of the last order with its lines and payments, and a member's storage history. Each of these should reach the server as the request the service already handles for that job. Storage history should get a type of its own. No other request type should change its numeric value, because both sides depend on those numbers.

The request enum relies on C#'s implicit numbering. A member without an initializer takes the previous member's value plus one. UpdateTokenInfo and SelectVipDebt sit right after GetGiftTokenList, so UpdateTokenInfo gets a fresh number that the service probably never handles, even though the gift-token issuing code means "update gift token info", which is 更新礼券信息. The same problem affects 打印优惠券后修改打印次数. After discount-code cards are printed it should send the request behind UpdatePrintNum, which is 更新单据打印次数. At the end of the file it is worse. VipStoreHis and the three NetCheckLastOrder members come after QuerySaleOrderNotExist = 获取某个流水号的SaleMaster表信息. They therefore count up from that value and quietly share numbers with whatever real members follow it.

My fix is to make the intended members explicit aliases. UpdateTokenInfo becomes 更新礼券信息, 打印优惠券后修改打印次数 becomes 更新单据打印次数, and NetCheckLastOrder, NetCheckLastOrderDetails and NetCheckLastOrderPay become 获取某个流水号的SaleMaster表信息, 销售单明细 and 销售付款明细. The self-checkout sends a SaleMasterParam with its jh_no, the same shape GetLastSaleMaster uses. Turning a member into an alias breaks the implicit chain for the member after it. So I pin SelectVipDebt to GetGiftTokenList + 2 and 提交POS侧单信息 to 手机线上获取PosMaster_List + 2, which are exactly their old positions. DownloadSetup, 支付宝扫码充值 and everything after them then keep their numbers as well.

The cleaner option would be to renumber everything, but that would change values the server relies on. VipStoreHis has no matching service method, so it cannot be an alias. Instead I move it up to follow 验证并注册会员, just before the alias section. There it takes the next free value in the main sequence rather than colliding with a real request. I still need to confirm that nothing in the alias section between that point and QuerySaleOrderNotExist is unassigned. Any such member would be pushed up by one.

Callers and server dispatch probably need a look, to make sure the gift-token, print-count and self-checkout paths now match the handlers they are meant to reach. A test should pin down the numeric equalities. Each alias should equal its target. SelectVipDebt should equal GetGiftTokenList + 2 and DownloadSetup should follow it. 提交POS侧单信息 and the members after it should keep their values. VipStoreHis should equal no other member, and every non-alias member should keep its old number.